The set handlers for duty cycle, Scope0–Scope4 and K0–K4 each copy their text box into a throwaway local variable before parsing it. This adds a line of noise to eleven near-identical methods and makes readers wonder whether the alias matters. Similar leftover locals and odd literals appear in other windows of the application. The handlers should read their own text box directly, with exactly the same parsing, byte ordering and early return on bad input. The goal is cleaner, more consistent code that is easier to review, with no visible change in device behaviour.

Each of these click handlers follows the same shape. BDutyCycleSet_Click declares a local TextBox named DutyCycleSet, assigns TBDutyCycle to it, and calls float.TryParse on its Text. If parsing fails it returns. Otherwise it calls BitConverter.GetBytes on the value and stores the bytes in WriteValues in reversed order, starting with tempbyte[3] into WriteValues[0] and tempbyte[2] into WriteValues[1]. BScope0Set_Click through BScope4Set_Click and BK0Set_Click through BK4Set_Click repeat this with their own text boxes and value names.

The local adds nothing. TextBox is a reference type, so the alias is the same control as the field it copies, and reading Text through it gives the same string as reading the field. The variable is never reassigned or reused after the TryParse call, so it is only an extra name to track. I want the parse to read TBDutyCycle.Text, TBScope0.Text and the rest directly, and I want to drop the declaration.

The repetition suggests a bigger refactor: one helper that takes a text box and returns the reordered bytes, called from all eleven handlers. I am not doing that here. The parts of the handlers after the first byte assignments probably differ in register start and length. Folding them together would mix a real restructuring into what should be a pure tidy-up, and make the review harder to trust. Keeping each handler's body intact apart from the alias lets a reviewer confirm line by line that nothing moved. The out variable names, such as DutyCycleValue, Scope0Value and K0Value, stay as they are.

The edge cases are the ones the code already has, and I am keeping them unchanged. An empty box or non-numeric text still fails TryParse, and the handler returns before touching WriteValues. TryParse still uses the current culture for the decimal separator, so a comma versus point problem behaves exactly as before. The byte reversal still depends on GetBytes returning machine order, and that line is untouched. Because the method and argument are otherwise the same, there is no new failure path and no new null risk beyond reading the field, which the alias also did.

Other windows have the same pattern, and I am cleaning those up in the same pass so the codebase reads consistently. The meter span, meter size, sensor factor, transducer factor and user factor handlers also copy their text box into a local named textbox before parsing. The admin serial handlers alias TBAdminSensorSerial and TBAdminTransducerSerial. That sensor serial handler also sets ModbusWriteFlag twice in a row and writes the start as 056, which looks octal but is decimal 56 in C#. The transducer handler writes 094 the same way. Writing plain 56 and 94 and dropping the duplicate flag assignment keeps the values identical and removes the confusion. Several places also create a window into a named local only to call ShowDialog once, and those can construct and show in one expression.

A test should pin down that behaviour is unchanged. For one representative handler, setting the box to a value such as 1.0 should produce the same reversed bytes in WriteValues as before. Setting it to non-numeric or empty text should leave WriteValues and the write flag untouched. For the serial handlers, a test should confirm the write start is still 56 and 94 with a length of 6, so the literal cleanup provably did not shift a register address.